The ActiveSchema enumeration uses many overlapping names for what are really two drawing modes: Piping, Pipe, UnitDrawing, Wiring, ControlWires, GroupWire and AutoWiring. The drawing code should check one consistent pipes or wires value. That keeps layer visibility and per-schema behaviour aligned across the designer.

Right now UpdateLayersVisibility and the constructor-time setup here show PipesLayer only when System.ActiveSchema equals ActiveSchema.Piping, and WiresLayer only when it equals ActiveSchema.Wiring. Other drawings and visuals test the same property against different members, such as Pipe, UnitDrawing, ControlWires, GroupWire and AutoWiring. A schema that means "wires" in one place is a different member in another, so layers and adorners can disagree about what is visible. I'm collapsing these into the two members Pipes and Wires. Both spots in this file switch to those, and the constructor's initial assignment has to stay identical to UpdateLayersVisibility so the first render matches later updates.

I'm renaming the enum members rather than adding mapping helpers. A mapping layer would keep the ambiguity alive. Every reference to the old names has to move at once or the build breaks, including the group-wire layer, principle tools and mounting visuals. Any persisted or serialized schema values probably need a look too. A test should set each schema and check which layers become visible. With neither schema active, both layers should stay hidden.